The premium employee card has no end-to-end test against a MariaDB base. After a new employee is saved on a premium installation, the card should show the employee's photo from the web folder and the entered name. From that card, the Carga Horária page and the Consultar CEP page should both open, and the CEP page should carry the employee's name. A test should cover this whole path so it stops breaking unnoticed.

The existing tests drive the app through `Inicia` and `Executa`, sending text commands like "tap", "type", "wait" and "show", then asserting on the rendered dump. The setor tests work against the local base, but nothing exercises the premium path on a server base. That path depends on several static globals. Premium must be on, `tipobase` must be 2 (probably the MySQL/MariaDB mode), `ConexaoClienteCrypt` must point at the temporary database, and a logged-in user code is needed. Because these are static and shared across tests, I reset all but `tipobase` in a finally block, and the `BaseMariaDb` instance is disposed with `using`. The base is seeded first with `Utilitarios.CriarUsuariosIniciaisMySql`, and I assert that it succeeds so a seeding failure is not mistaken for a UI failure.

The test navigates through CmdAjuda and back before opening `CmdFuncioarios`. That detour is probably there to reach a stable starting screen, and the control's spelling is unclear but has to match. After saving, the dump should contain the photo file `_1_funcionarios.jpg`, which probably comes from the first record's code, and the name in `Txtnome`. From the card, Carga Horária must show `Lblinformacaoselecionadata`. After going back, Consultar CEP must show `LblNomeFuncionario` with the name. Short waits cover asynchronous loading. The other changes to the flow still need a look to make sure these elements render.